The FTP upload helpers in Middleware.Common produce compiler warnings for locals that are assigned but never used. Both UploadFile overloads declare an errorMessage string that is never read, and their catch blocks copy ex.Message into a variable that nothing reads. The warnings hide real problems in the build output. They should go away without any change to retry or return behaviour.

Today each UploadFile overload sets errorMessage to string.Empty at the top and never touches it again. Inside the retry loop, the catch block binds the exception to ex only so it can copy ex.Message into a local called message. Nothing reads that local. After the copy, the block sets success to false and sleeps for retrySleepSeconds before the loop tries again. So both locals are dead stores and only cause warnings. I'll remove them. The catch then becomes catch (Exception) with no variable, so no unused ex is left behind. The alternative would be to log or return the message. That changes what callers see, and this is cleanup, so I won't do it here. The swallow-and-retry flow stays exactly the same, including the sleep and the boolean result.

The same pattern exists in SendSFTPFile, with an unused errorMessage and a copied ex.Message. GetWeatherJson has an unused forecastJson. I'll clean those in the same pass. No test needs new assertions. The point to check is that the project builds without these warnings and that the existing retry behaviour stays unchanged.